The save tests repeat the same six-byte setup-data sample. SaveTests keeps it as a private field, and the inverted save-and-load test declares an identical local array. The sample should be defined once and shared by every test class that saves setup data, so the copies cannot drift apart.

SavesInvertedAndLoadsTheOriginalBack declares its own local array of 0x00, 0x01, 0x7F, 0x80, 0xFF, 0x5A. SaveTests holds the same bytes in a private static s_data. The values match only by copying. I am moving the sample into the shared TempFolder base as a protected static readonly s_data, with a doc comment, next to m_folder and PathOf. Then every test class derived from it can use the one sample. I put it in the base class instead of creating a separate constants holder because the tests already inherit their shared setup from there. That also lets SaveTests drop its private copy without touching any test bodies.

In this test, the local array goes away. I use s_data directly for the inverted-file comparison and the round-trip equality check. The property record still receives a clone, so if m_file.Save or Load changes the array it is handed, the shared static stays untouched for the other tests. The class containing this test probably derives from TempFolder, since it already calls PathOf, but I still need to check that. The assertions stay as they are: the save and load calls each return 3000, the file holds every byte inverted, and the loaded SetupData matches the original sample.